The caption header control refers to translation modes by names that no longer line up with the shared set of modes the translator uses. Each control spells the same modes differently, so this file and its neighbours drift apart and stop compiling together. The header should follow the common modes. It should load translations in the normal modes, record source text in the generating mode, show the "[D]" marker for dynamic captions, and allow Ctrl+click editing in the on-demand mode. Its style references and the menu-by-key lookup also need to build cleanly.

Today the header's `Translate` routine branches on `Translator.EnableTranslationMode` using `RunTime`, `TimeTranslation`, `Dynamic`, `OnScreen` and `TextGenerating`. The four modes in the first group call `Translator.LoadObject` for "text". `TextGenerating` calls `SaveObject` and leaves `Text` alone. `Dynamic` is the mode that replaces a dynamic caption with "[D]". `OnScreen` drives two handlers: the Ctrl+left-click editor in `MouseDown_Translation`, and `Layout_Translation`, which forces `Enabled = True` so the click still arrives. The other controls that share this pattern each use their own names for the same five roles. The button uses Change/Join/Translate/OnDemand/Generate. The pane label uses Static/Advanced/Fluent/RuntimeEditing/Translator. This cannot all hold against one `TranslatorMode` enum.

The shared vocabulary is now `_Translate`, `_ShowUntranslated`, `_ShowTranslated`, `_TranslateOnDemand` and `_WriteUntranslated`. I map by role, not by old spelling. The four load modes become the first four names as a set, and order inside the `Case` list does not matter. The dropdown button lists them in a different order with the same effect. The dynamic-marker mode becomes `_ShowTranslated`, matching the button and pane label. The on-screen editing mode becomes `_TranslateOnDemand` in both the mouse-down and layout handlers. The text-generating mode becomes `_WriteUntranslated`. I am not adding aliases for the old names. That would keep several spellings alive and bring back the drift.

Two other build issues sit in this file. The style colours are reached as `Styles.IStyle.BackColorCaption` and `Styles.IStyle.BaseForeColor`. I switch these to plain `IStyle`, which probably relies on the namespace being imported at project or file level. I should confirm that it resolves to the same class and not to something else called `IStyle`. The second issue is the default indexer. It is declared as `CustomMenus(Key)`, and inside its getter it iterates `CustomMenus`. Sharing the name with the collection it walks is probably ambiguous or self-referential, so I rename the indexer to `CustomMenu`. Because it is `Default`, callers that write `header("key")` are unaffected. Any caller that names it explicitly as `CustomMenus("key")` needs a look. The attributes and the getter body stay as they are.

Some things should not move. The `DynamicValue` early exit still skips the toolbar translation. The `OriginValue` restore branch is untouched. Drawing logic changes only in which name it uses for the colour. Some comments still speak of "TextGenerating" and "on-screen mode". They describe the behaviour correctly, but I may reword them to the new mode names so readers can match them.

I also need to check every other place that references `TranslatorMode` members. That means the enum declaration itself, any settings code that persists the mode as a string or integer, and `frmTranslator`. A stored value that used to mean `OnScreen` must still select on-demand editing after the rename. If the enum's underlying values changed, saved settings need a look.

A test should pin down each role. With each of the four load modes, `Translate` calls `LoadObject` with the control's location and "text". With `_WriteUntranslated`, it calls `SaveObject` and `Text` is unchanged. With `_ShowTranslated` and `DynamicValue` set, `Text` becomes "[D]". With `_TranslateOnDemand`, a layout pass leaves the header enabled. The `Default` lookup by key should return the matching `IHeaderMenu`.